When the user closes the main window with unsaved changes and picks Cancel at the prompt, the window stays open but the project forgets which file it came from. A later save then no longer goes to that file. After a cancelled close, the project should keep its file path.

In Window_OnClosing, ConfiguracionPrograma.FicheroPNPAbierto is set to an empty string before the unsaved-changes prompt. This is deliberate: a Yes at the prompt then saves through Guardar with no current path. If the user cancels, the else branch only sets e.Cancel = true, so the window stays open with the path still empty. Removing the clearing is not an option, because the Yes case depends on it.

Instead, I keep the current value in a local before clearing it. In the cancel branch I write it back before vetoing the close. The branch that shuts down does not need it. If no file was open, the saved value is empty and restoring it changes nothing. One case still needs a look: a Yes whose save is then abandoned inside Guardar. Whether that reaches the cancel branch depends on what the prompt reports. A test should close with pending changes, cancel, and check that FicheroPNPAbierto equals its earlier value. It should also check that the value stays empty when nothing was open.